The sheep gender enum is referenced under inconsistent names across the sheep scripts. The name display uses FlockSheep.Gender.Male, while other scripts use Gender.kMale or SheepGender.kMale. All of them should refer to one enum name and value, so the project compiles and every script agrees on the sheep's gender.

The name display compares mFlockSheep.gender against FlockSheep.Gender.Male in two places. The first picks the male or female material when the name text is created. The second swaps the renderer's material in OnGenderChanged. Other scripts write the same check differently: Gender.kMale in the base animation controller and the need manager, and SheepGender.kMale in the sheep and trampoline animation controllers. These references cannot all match one declaration, so I'm settling every call site on FlockSheep.SheepGender.Male. I'm not adding aliases, which would keep the inconsistency alive.

In this file, both comparisons become SheepGender.Male. The material selection and the female fallback keep their current behaviour. The other controllers and the need manager need the same rename. The declaration inside FlockSheep probably has to read SheepGender with a Male member, and that still needs a look. A check should confirm that a male sheep gets the male material, both at creation and after a gender change, and that the whole project compiles.